In the car workshop code, `SetBrokenDetails` names its parameter `list`, and nearby locals are named `flag`, `list` and `array`. These names hide what the values mean. Rename them to say what they hold so the repair flow is easier to follow, without changing behaviour.

`SetBrokenDetails(List<int> list)` takes the indices of the parts to break on a car. It first resets the car to a whole state, then loops over the indices and switches on each one. The name `list` says only what type the parameter is, not what it contains. I'll rename it to `brokenIndices` in the signature, in the XML param doc and in the `foreach`. The Russian doc text after the tag stays unchanged.

The caller builds a local `list`, adds index 2 for the motor and passes it in, so I'll rename that local to match. In the drop handler, `flag` records whether the dragged part should go back to its place, so `sendBack` fits. The array from splitting `DetailID` becomes `idParts`, and the comment that mentions it must be updated too. This is a pure rename, so there is no logic to test. I'll check that everything compiles, and I'll search the project for other callers of `SetBrokenDetails` that pass the argument by name.